The player cannot dash yet: pressing the dash button does nothing. It should be possible, once the dash skill is unlocked, to dash along the direction being moved, or the direction faced when standing still. The dash should cover more ground than walking, and have tunable speed, length and a cooldown.

Right now the input handler ignores any agent input that is not a press. Presses go on to the other button handlers, and nothing reacts to the dash button. So I handle the dash press inside the same handler, before the rest. It only fires when SkillServices.CanDash allows it and the save's DashCooldown is available. The direction is the normalized movement axis, or the facing direction if the axis is zero, so a standing player still dashes. Then I set the entity dashing with the library's speed and duration, and start the cooldown for that duration. Speed and duration go in the road library asset as tunables. They default to zero, so the real asset needs values, and I still need to check that the DashSystem eases the speed out as the tooltip says.

The test unlocks Dash through the blackboard and holds D for 40 frames, pressing LeftShift partway through. At the player's speed of 90, walking alone covers at most 60 in that time. So x has to end up above 60 plus a margin of 20, which shows the dash really adds distance and does more than just play.